The enemy attack test forces the enemy's ammo to 1 part-way through the run so that a reload happens soon. The enemy should start the scene with a realistic magazine set up with the scene itself. The test should then show that it shoots, damages the player, reloads to a full 20 and stops firing, without reaching into its state mid-test.

Right now the test waits for SpawnerManager.ATTACK, then grabs the playerAI component and sets Bullets to 1 by hand, so the reload comes right after one shot. It then waits for health to drop to 90 or below. That mid-test tweak hides whether the enemy, as the scene sets it up, ever shoots and reloads on its own. I'd rather set the starting ammo where the enemy is built in Scenes, giving it 10 bullets next to patrolSpeed and the other fields, and drop the write from the test.

With ammo no longer forced, the health wait becomes "health < 100", so any hit counts and no particular damage amount is assumed. The test should still pin down the muzzle flash appearing and reloadAnim playing. It should also check that Bullets reads 20 after reload, fetching the component fresh instead of holding onto it. Health must then stay unchanged over 100 frames. With 10 bullets the reload takes longer, but RunUntil should cover that.